The network cmdlets still call network queries by outdated query-type names. This covers the all-networks lookup, the by-data-center lookup and the by-cluster lookup. The query-type enumeration now uses the consolidated names, so these calls no longer line up with it. Listing networks, whether all of them, by data center or by cluster, should run against the current query names and return the same results as before.

Three methods in this file call VdcFrontend.Frontend.RunQuery. GetAllNetworks and GetNetworksByDataCenter pass VdcQueryType.GetAllNetworkByStoragePoolId with a GetAllNetworkQueryParamenters. GetAllNetworks uses Guid.Empty for that parameter and GetNetworksByDataCenter uses _dataCenterId. GetNetworksByCluster passes GetAllNetworksByVdsGroupId with a VdsGroupQueryParamenters built from _clusterId. The same renaming is under way in the other UI and cmdlet code. All-network queries settle on GetAllNetworks and cluster queries settle on GetAllNetworksByClusterId. This file has to follow, or it refers to enum members that probably no longer exist.

The fix is to swap in the new query-type names and leave the parameter objects alone, because the neighbouring callers keep the same parameter classes with the new names. The existing result handling stays as it is, including the comment that a failed query writes no output and raises no error. Passing Guid.Empty to GetAllNetworks still needs a look. It probably means "no pool filter", but that depends on how the backend treats the parameter. A test should check that all three paths return networks under the new names. It should also check that a failed query still produces no output and no error.